Picked-up items sit in the inventory, but nothing on screen shows them. Players cannot see what they hold, tap an item to examine it, or drag it onto things in the room. The manager should show an item bar while the inventory is shown and enabled, and hide it otherwise.

Right now InventoryManager keeps a Shown flag, which starts false, and an InventoryEnabled state. Its Update only handles the Escape key to leave an examined item. No item bar is tied to the manager, so the player never sees held items. I'm adding a public ItemBar field. It points at a Canvas_Inventory that builds the icons and handles taps and drags. Each frame, Update will set the bar's GameObject active exactly when Shown and InventoryEnabled are both true. Driving this from Update keeps the rule in one place, so I don't have to toggle the bar inside every setter. Shown now defaults to true, otherwise the bar would never appear until something explicitly shows the inventory.

The field can be left unset in scenes without a bar, so I guard against null. A receiver's choice canvas calls SetInventoryShown(false) when it opens, so the bar probably gives way then. Whether the bar comes back after the choice closes depends on code that still needs a look. The room scene and the tests must assign ItemBar and enable the inventory. A test should check several things. A tap on a bar icon examines the item. A key dragged onto the cog socket is refused. Tapping the socket hides the bar icons and offers only the cog. The key icon returns once the cog is placed.